The daily activity report grid still reads its grid-line and fixed-cell border colors from the old AppState color names. The other chart forms now take these colors from the renamed border color settings. The report should follow suit so that all grids share one theme and the code keeps compiling against the renamed AppState members.

In DailyActivityReport, when the grid is rebuilt and not just refreshed (that is, when `_refreshOnly` is false), the code sets BackColorFixed and BackColorFixedSel from AppState.BackColorPrimary and BackColorSecondary. It then takes GridColor from AppState.GridLineColor and CellBorderColorFixed from AppState.FixedCellBorderColor. The tape chart, flash view and RevPAR chart grids are switching those same two assignments to AppState.BorderColorPrimary and AppState.BorderColorSecondary. If this form keeps the old names, it either fails to build once they are gone or ends up using a separate pair of colors. I could keep the old names as aliases, but pointing straight at the border colors keeps every grid uniform and avoids duplicate settings.

This is only a rename. The ClearAll call and the requirement that LoadGridRows runs before BuildDateHeader stay as they are. I still need to search the project for any other uses of GridLineColor or FixedCellBorderColor. A check should confirm that a full (non-refresh) load paints the grid lines and fixed borders in the same colors as the tape chart.